The HierarchyNode helpers for sorting children and for keeping expand state across reloads can only be called as plain static calls with the node passed explicitly. Callers want to invoke them fluently on a node (node.Sort(...), node.CreateKeepExpandStateContext()) so call sites read naturally and stay consistent.

Right now Sort takes a HierarchyNode parent, a node selector predicate and an IComparer, throwing when parent or comparer is null. CreateKeepExpandStateContext takes a node and an optional keepExpandStates flag and returns a KeepExpandStateContext meant for a using block around reloads. Both are public static methods, but neither is an extension, so every caller has to name the containing class. Adding the this modifier to the first parameter makes them extension methods without changing their bodies, and existing static-style calls still compile. The containing class must be static and non-generic for this to work, so I need to confirm that, or the build fails.

The null check on parent stays valid, because a call like node.Sort(...) on a null node still passes null instead of throwing a NullReferenceException. Other files probably switch to the extension syntax, and their namespaces need a using for this VSVersionSpecific namespace. I also want to check that no other HierarchyNode extension with the same name or signature makes calls ambiguous. A test should confirm that an extension call on a null node still throws the documented exception.